The delivery-note (albarà de venda) code has accumulated naming that hides what it does. The clone path in the form facade uses a one-letter variable for the source document. A query handler calls the delivery note it loads an "oferta". Several backing fields in AlbaraVentaModel are misspelled relative to their properties. The model builder also casts a value that is already typed. None of this changes behaviour, but it slows reading and review. The wanted outcome is clear, consistent names with behaviour left exactly as it is.

In InitCloneModelAsync, the facade loads the existing document through InitEditModelAsync into a variable called o. It then feeds about thirty of its fields into _director.BuildClone, passing _sessio.DataTreball instead of the document's date, and returns _builder.GetModel(). With that many arguments, a bare "o" forces the reader to scroll back to see what it is. I'm renaming it to origen, which says it is the source of the clone. The argument list and its order stay exactly as they are, including the session date. I'm not restructuring the call into an options object or a BuildClone overload taking the model. That would touch the director's interface and is beyond a naming cleanup.

The same cleanup reaches other files. The price query loads an AlbaraVenta but names it ofertaVenta, probably a leftover from the offers module, so it becomes albaraVenta. In AlbaraVentaModel the fields poblacionEnvio, totalDesompteEspecial and sumaBasesAmdDivisa get spellings that match their properties. The comment explaining that AutoMapper ignores the field name becomes unnecessary and goes. The builder's GetModel drops the redundant "as" cast and the null-forgiving operators, since model is already an AlbaraVentaModel.

Because public property names don't change, mapping and binding should be unaffected. Still, I'd check whether anything reflects on the private field names. A test should pin down that a cloned model carries the source's client, address and discount fields. It should also check that the clone takes the session work date, is new, and is clean.